The extension-info query page (扩展信息查询) and the two batch-modify forms (表单批量修改, 扩展信息批量修改) register a client-side check that should run before TextButton1 posts. Today nothing in the tests confirms that the check is wired up. A bad date such as 2026-13-45 in 执行日期 should show a message and not post. A valid date typed as 20261201 should still post and open the query result.

These pages call validateCurrentElement() from their submit handling. The generated check for a date field calls PowerIsDate on the input value and returns '执行日期必须是日期型值' when it comes back empty. PowerIsDate comes from the runtime-info module. It returns the date as yyyy-MM-dd, which is the form the server reads, or '' when the value is not a date. If the script or the click hook on #TextButton1 goes missing, bad dates reach the server with no message. I want the tests to pin down that the function is present and that the handler calls validateCurrentElement when the click comes from #TextButton1, alerts any message, and calls preventDefault. The three pages share this wiring, so I am writing one shared helper rather than copying the same assertions three times.

The query test picks 06工资审批表数据信息 in DDLExts so that the 执行日期 check (Input6) is rendered. It asserts the exact check string and then the shared wiring. It then posts TextButton1 with Operator6 set to = and Input6 set to 2026-12-01, the value PowerIsDate writes back for 20261201. The post should produce the window.open to DefaultFormat.aspx. The two batch-modify tests call the same helper before they post. The browser-side behaviour itself, the alert and the blocked post, is not run by these tests. They check that the script is there, and the query test also checks that a valid date posts and opens the result.